Drag and drop in the document tree misbehaves in three ways. Dragging a node onto a webpage, a sub-document, a file link or a folder link makes it disappear instead of moving it. Dragging a folder onto one of its own sub-folders corrupts the tree. Dropping a folder from disk also imports files it should not: files with no extension, and files whose extension is only a prefix of a recognized one, such as ".tx". Every drop should either land the node sensibly or change nothing, and only recognized file types should come in.

In the drop handler the dragged node is removed from its parent before the target's index is read. Which insert runs after that depends on the kind of target. When the target is not a folder, the only remaining branch requires IsDocument to be true and IsSubDocument to be false, and its webpage case is empty. So a drop onto a webpage, a sub-document or any other kind of node removes the dragged node and never puts it back. I'll make the final branch a plain else, so every remaining target takes the moved node just before itself, webpages included. The guard against a pointless drop only compares the target with the dragged node. A target inside the dragged subtree passes it, and the node ends up being inserted into its own descendant. Before any removal I'll walk the target's Parent chain and treat a match with draggedNode like a drop onto itself.

The folder import tests the extension with IndexOf on RecognizedExtensions. That is a substring test, so ".tx" matches ".txt". An empty extension always matches, because IndexOf of an empty string returns 0. I'll reject an empty extension and append "." to both the list and the extension before searching. This probably relies on the list being a run of dot-prefixed entries, which I need to confirm. It stays a one-line change with no need to parse the list.

The sibling handler elsewhere needs the same three fixes, and there the target list must include file and folder links. The drag-enter type check should also look for DocumentTreeNode. Tests should cover three things. A folder dropped on its own sub-folder stays put. A node dropped on a file link lands before it. A folder holding kept.txt, an extensionless file and half.tx imports only kept.